In the invoice lookup, the local variable that holds the deserialized IncomingInvoiceDtoes result is named incomingDocumentNumber. That name suggests a number, not a collection of invoices, so readers confuse it with the property being returned. The variable should be renamed to say what it holds, with behaviour left exactly as it is.

The method declares a local of type IncomingInvoiceDtoes but calls it incomingDocumentNumber. It assigns the XmlSerializer result to it only when the stream is non-null and the response succeeded. It then returns incomingDocumentNumber?.Document?.IncomingDocumentNumber. Reading that return expression, the same name appears twice with two different meanings, which makes the code look wrong even though it is not. I'll call the local incomingInvoices so the name matches its type. Renaming the DTO class is a larger change that reaches beyond this method.

The rename touches only the declaration, the assignment and the return. The null-conditional chain stays as it is, so a null body, a null Document or a missing number still gives null. The comment about null covering both "not found" and failure remains accurate, and the HttpRequestException handling is untouched. The same misleading-name cleanup is probably worth doing wherever else it turns up. No new test is needed. The existing lookup behaviour, including the null return, should simply still hold.